The operator flow configuration screen builds its application type ("Produto único" / "N produtos") and control type ("Incremental" / "Posicional") labels from text hard-coded in the view model. The rest of the screen's labels come from the shared liquid string resources. These two should too, so all of the screen's text lives and is maintained in one place.

The constructor of ModeloApresentacaoConfiguracaoDeFluxoDoOperador sets TipoAplicacao to a literal "Produto único" when Produtos.Count is 1, and otherwise to an interpolated "{count} produtos". TipoControle gets a literal "Incremental" or "Posicional" depending on whether servico.TipoControladorAtivo is TipoControlador.Incremental. Captions such as TipoAplicacao, TipoControle and QuantidadeBicos already sit in StringsLiquido, so these value strings are the odd ones out. I'll add ProdutoUnico, QuantidadeDeProdutos, Incremental and Posicional there and reference them from the constructor.

For the product count I could keep interpolation and only pull out the word "produtos". A single format string with a {0} placeholder is better, because it lets the whole phrase change, including where the number goes, without touching the view model. string.Format with Produtos.Count keeps today's output. The branch conditions stay exactly as they are. A test should pin down that one product gives "Produto único", three give "3 produtos", and each controller type maps to its label.